When the broadcast scroll panel opens through the popup queue, it gets the wrong start-up data: a broadcast type value where it expects the number of games to show. It should open exactly as it does when shown directly. Separately, the notification-permission prompt should only come back while permission is still not granted.

Right now the queued entry for the broadcast panel, the one gated on BroadcastController.showBroadcastScrollPanel, builds its init parameters as BroadcastController.eType.UNSPECIFIED, null, 0. BroadcastController.ShowBroadcastScrollPanel shows the same BroadcastPanel with BroadcastDataManager.BroadcastGamesToShow.Count, the user object and an index. So the first slot is wrong in type and meaning. The panel probably reads it as a game count and ends up with a meaningless value. I will copy the direct call's shape: the game count, null for the user object, and BroadcastController.USER_PANEL_INDEX rather than a bare 0. USER_PANEL_INDEX is also 0, so the opening card does not move, but the intent is now stated.

The count is read inside the lambda, so it reflects the list when the popup actually opens, not when the entry is registered. An empty list simply gives 0. I also need a small gate that is true only while Util.CheckIfNotifPermissionGranted is false, so the permission prompt stops resurfacing once permission is granted. A test should check that the queued panel gets the same arguments as ShowBroadcastScrollPanel with its default index.